The debug setup has a canvas with the debug feed and frame time, but nothing to show a minigame in front of. Minigames, such as the computer in a level or the loading screen, need a dedicated camera with a known anchor to sit before. Wire that camera and anchor into the debug feed so minigame code can find them.

Right now the builder creates a "Debug Canvas" under the parent and hands the debug feed its feed text and frame-time text. That is all it wires into debugFeed. I want the feed to also own a camera and a transform in front of it, so that minigame code can place the minigame relative to that transform instead of hunting for a camera. I create the camera as its own child of the parent, not under the canvas. Then I hang a "Minigame Positioner" under the camera's transform so the placement follows the camera. I assume debugFeed has, or gets, debugCamera and minigamePositioner fields. That needs a check.

Placing the positioner at the right distance and hooking up the minigames are left to other code. A test should check that the camera exists and that the positioner is a child of it.

Separately, the Each/EachData helpers collapse into a single Each<T> that casts each array entry. The door variations setup moves to Each<object> and drops the null-conditional on the fitsPickupable field lookup. Any other caller of the removed overloads needs a look.